The expedition organizer window does nothing useful at the moment. It exists only so the tutorial can point at its hero pick, mercenary and start buttons. It does not list the regions an expedition can go to, it does not let the player choose one, and pressing start does not send anyone out. The organizer should open for a particular free slot and fetch the player's hired mercenary. It should list the regions in the expedition table and mark the one chosen. Start should send the mercenary to the chosen region. Once that expedition has started, the window should close back onto the expedition list. Without this, expeditions cannot be organized from the UI at all.

Today the organizer is a WindowGUI holding serialized references to the hero pick, mercenary and start buttons, and the only thing it does with them is register them for the tutorial phase. It does not declare a window type of its own. It wires no click handler to the start button, keeps no state about which slot or region it is for, and has no list. The expedition window is gaining a party button that organizes an expedition in the first free slot, so the organizer needs an entry point that takes that slot index.

I'm adding OpenWindow(byte slot). It stores the slot and clears the selection to -1, opens the window, and asks the server for the hired soldier. That request is what fills ExpeditionManager.instance.mercenaryID, which start sends along. For the region list I'm following the pattern the expedition window uses for its own list. I get the WidgetGUIPrefabs window, take a list item prefab from it, and Init a UIScrollView2 with ExpeditionRewardManager.instance.data.Length entries and an update callback. The callback shows an item only when its index lies inside the table and hides it otherwise. It hands each item the reward row and whether that row's regionId equals the selected one. SelectRegion, which the list item calls when tapped, stores the id and refreshes the scroll, so the mark moves. I could have kept the selection inside each list item. Keeping it in the window works better, because the list recycles its items and the start button needs a single answer.

Start with nothing chosen plays the cancel sound and sends nothing. Otherwise it plays the OK sound and calls SendStartExpedition with the slot, the region, the mercenary id and empty arrays for the other members. I don't close the window at that point, because the server can refuse the request. The test expects a refusal for lack of friendship points to show a message box while the organizer stays usable. So the window subscribes to EventGenerator's OnUpdateExpedition in OnEnable and closes only on ExpeditionEvent.Start whose param equals its slot. It unsubscribes in OnDisable, guarded against the generator already being gone at teardown. The expedition window listens to the same event to rebuild its list, so closing onto it shows the new entry.

Other pieces have to come with this. The list item needs to be able to call back into the window, and WidgetGUIPrefabs needs an expeditionOrganizerListItem prefab. The window type WindowType.ExpedetionOrganizer needs to exist and be registered with GUIManager, which I still have to check. The prefab also needs its uiRegionScroll reference set in the serialized field.

The tests should run the whole flow against a one-region table whose region resolves to a name. They open the expedition window and organize through the party button. A start for lack of friendship points should be refused, with an error logged and a message box shown. After more points are granted, start should succeed. At that point the expedition container should hold one entry, the organizer should be closed, the points should be deducted, and the list item should show the region's name. The test should also reset the table singletons between runs so that the hand-made tables load fresh.